The older resolve errors/warnings document no longer builds against the current translation memory and QA libraries. Its namespaces are out of date, and so are its TM entry constructor, its TM write session calls and its segment type. It should build again alongside the newer resolve list without clashing with it. Users who still work through it must keep the same behaviour: they edit TM entries, recheck an entry with the QA providers, commit pending edits back to the TM, and get the query window rebuilt with their filter and sort settings.

Right now the document lives in RentaZo.Project and imports RentaZo.Terminology and RentaZo.TranslationMemory.Gui. It wraps TM entries with a one-argument EditedTMEntry constructor. To commit, it opens a modification session with TMDirectEditHelper.SwithToTMModifSession and writes each entry flagged modifiedForReal through ChangeEntry. That call passes a flag saying whether the TM is a ServerTM. It then switches back with SwitchToQuerySession and recreates the query window from SortDimension, SortOrder and QueryFilter. Rechecking clones the source and target as RentaZo.Common.Segment before handing them to SegmentInfoProviderService.CheckTMEntry. Those calls and types are what stop it building.

I'm moving the class into RentaZo.Project.Legacy so it can sit next to the newer resolve list without a name clash. The resolve control it uses now comes from RentaZo.Project.TabDocuments.SegmentInfoListing. I'm importing that one type, ResolveErrorWarningControlEx, through an alias, not the whole namespace, so nothing else from there leaks in. The find/replace document gets the same treatment. The GUI namespace is now spelled RentaZo.TranslationMemory.GUI. I also need RentaZo.TranslationMemory and RentaZo.Translation.GUI.QA, and Terminology is no longer used. EditedTMEntry now takes a second bool, and I pass false in both places. I should confirm what that flag means and that false matches the old one-argument behaviour.

For the commit, the current TM API queues edits and no longer writes each entry directly. I'll open a build session with SwitchToTMBuildSession and queue one Modify TMOperation per entry flagged modifiedForReal, carrying its key. Then TMDirectEditHelper.CommitOperationsSilent writes them. The ServerTM argument goes away, so it's worth checking that the helper handles server TMs itself. The rest of the method keeps its shape. If the session cannot be opened, it still returns false before anything is written, and needtToCommitTM stays set. Each flag is still cleared as its entry is handled. After writing, the query window is recreated with the same settings plus an extra trailing argument, for which I pass 0. I should confirm that 0 means the start position.

Recheck now works on RentaZo.CoreStructures.Segment, the type CheckTMEntry expects. I'm passing the entry's segments directly instead of cloning. That is only correct if the check never changes them, so I need to look at the providers. The comment there still talks about cloning and should be brought in line. Around this, other pieces have to exist. There is a legacy QASegmentInfoProvider that adapts the QA checker to ISegmentInfoProvider, and an ISegmentInfoProviderConfig that the QA configurations implement. ResolveErrorsWarningsController.AddToSegmentInfoCollection reads the entry key back out of the notice's SegmentId. SegmentInfo gains DisplayData and DisplayRowNumber for the list rows.

A test should edit two entries, commit, and check that exactly two Modify operations with the right keys reach the handler. It should check that a second commit writes nothing, and that a failed session returns false and leaves the pending flag set. For recheck, it should check that notices land as errors or warnings in the right list and that DisplayRowNumber equals the TM entry key.